When processing a compare response fails partway through the list, the stored version has already advanced while the dateline has not. The next pulse then asks with a mismatched pair, and some changes can be skipped. Both values should advance together, only after the whole response has been handled.

Right now the pulse calls m_proxy.Api.GetCompare(version, dateline, 100, init), blocks on the result, and assigns version from Json1 immediately. After that it clears init and walks the returned list. Only at the end does it parse and store dateline. If an exception is thrown while the items are processed, the catch block runs with version already moved forward and dateline unchanged, so the next request pairs a new version with an old dateline. The existing comment even admits this inconsistency. I want version and dateline to be a single checkpoint, so I'm moving the version assignment down next to the dateline parse, after the loop.

Clearing init stays where it is, right after a successful response, because its meaning is "the server accepted the init request" and not "everything was processed." If parsing dateline itself throws, version has just been assigned, so a small window of mismatch remains. I should probably parse dateline into a local first or accept that edge. A test should force an exception midway through the list and check that the next GetCompare call receives the original version and dateline.